The schema node interfaces for annotated items, annotations and app-info nodes expose only properties such as AppInfo, Documentation and Source. The implementing classes keep their logic in Get/Set accessor methods, but neither the interface properties nor those accessors are tied together in one contract. The interfaces should be able to carry their accessor methods, declared alongside the existing properties, so that implementers satisfy both. Callers that already use the properties must see no change, and the generated interface declarations should stay as they are.

Today IXMLAnnotatedItem, IXMLAnnotation, IXMLAppInfo and IXMLAppInfoCollection are plain interface declarations. They list properties marked BrowsableAttribute(false), plus Add and Insert on the collection, and nothing else. The implementing classes already have accessor methods like GetAppInfoCollection and GetDocumentationCollection. Nothing connects those methods to the interface properties, so implementers can't route the properties through them in a uniform way.

I don't want to edit the big declaration block by hand, so I'll mark each of these interfaces partial. A second declaration can then add the accessor signatures, much as another interface file gains GetMixed/SetMixed and GetItem under the note that implementing classes write them explicitly. Accessors for these four interfaces will probably go into a companion declaration like that, which still needs a look. I'm not turning the properties into default interface members, and I'm not adding a separate accessor interface to every inheritance list. Partial keeps the GUID attributes, the base lists (IXMLSchemaNode, IXMLNodeCollection, IXMLNode) and the existing members exactly as they are.

Other pieces change along with this. The node class adds explicit interface properties over its accessors: IXMLAnnotatedItem.AppInfo and Documentation, IXMLSchemaItem.Name and IXMLSchemaRefItem.RefName. Any other class implementing these interfaces also has to supply the new accessor members, so I need to check each one. In a separate, unrelated cleanup, OleVariant attribute references elsewhere move to Elrevia.Delphi.OleVariant. A test should cast a concrete node to IXMLAnnotatedItem and check that AppInfo and Documentation return the same collections as the accessor methods. It should also check that setting Name or RefName through the interface round-trips through the setters.